The database initializer fails when it recreates the database: switching to single-user mode errors out before the delete can run. Its check of which migrations exist also gathers class names rather than the real migration identifiers. Both need fixing so reinitialization works reliably.

Before deleting the database, `InitializeDatabase` runs `ALTER DATABASE ... SET SINGLE_USER WITH ROLLBACK IMMEDIATE` with `TransactionalBehavior.EnsureTransaction`. That wraps the statement in a transaction, and SQL Server does not allow `ALTER DATABASE` inside one, so the command throws and the drop never happens. Passing `DoNotEnsureTransaction` sends the statement on its own. The name escaping, where "]" is doubled, stays as it is.

In the loop that scans types, any type implementing `IMigrationMetadata` is recorded by `type.Name`. That is only the class name. The real migration Id usually carries a timestamp prefix, so it probably never matches what the history table stores. I'll create an instance with `Activator.CreateInstance` and read its `Id`. This assumes every migration has a public parameterless constructor, which scaffolded migrations do. Abstract types, if any match, would throw, so that filter needs a look. A test should check that the collected names equal the migration Ids, and that reinitializing a database that has an open connection works.